The service-access remote view test is flaky. It taps the remote view right after updating the server data. If no new screenshot is displayed yet, the touch hits the no-image label and no touch is reported. The test should pass reliably.

Right now the test changes the server data so controller c1 gets a screenshot and active service access. It then calls AndroidHost.Tap on ServiceAccessRemote_RemoteView before waiting for "#ServiceAccessRemote_RemoteView [bitmap 5x3]". The app may not have picked up the new screenshot at the moment of the tap. A touch made while no image is shown lands on the no-image label, so the server never gets a "touch" entry and WaitForServer times out. The fix is to move the tap after the 3000 ms wait for the 5x3 bitmap, with a short comment saying why. Waiting by sleeping or retrying the tap would be slower or could send several touches.

The data-writing helper has a separate problem. It writes the file in place, so the server might read it half-written. I'll have it write to a ".new" file beside it, set the timestamp on that file, and then move it over DataFile. The assertion on the touch coordinates (0, 0, 8 by 6) stays as it is.